The second French customer group is still named GR_FRANCIA_AERTH in the code, but that group is now known as Solviria. Rename it so the code matches the current business name. French customers in that group must still get the group letter "F" and the same rate matrix entry as before, so pricing and coding do not change.

In this file, the branch that turns k_gruppo into a one-letter group code sets sGruppo to "F" for GR_FRANCIA_PD and for the second French group, which is still called GR_FRANCIA_AERTH. In another file, the MyMtx entry indexed by that constant holds its own parameter string, "0; 290; 2; 7; 220; 1.05; 1.4175", which differs from the GR_FRANCIA_PD string. Only the name is outdated, so I am renaming the symbol rather than adding a second constant and keeping the old one next to it. An alias would leave two names for one group and invite drift. The constant probably lives in ModConst, and its declaration has to be renamed together with every reference, including the matrix index. Its underlying value must stay the same so stored group codes still match.

There is no edge case in the logic: the condition is identical, and "F" is still given for both French groups. A test should check that the Solviria group value maps to "F" and returns the 1.05 / 1.4175 matrix row. It should also check that GR_FRANCIA_PD still returns its own row. I still need a look for any other references to the old name.